Each scene builds its own purchase message overlay, and the copies have drifted apart. The score scene shows "Thank you!" and "Purchase failed" while the menu shows longer texts, and the gameplay scene has no overlay at all. Every screen where a purchase can start should show the same waiting, success and error messages.

Right now the menu scene creates a PurchasingDisplay under ui.transform at z -300. It fills in goWaiting, goSuccess and goError with Build.Font texts. The score scene repeats the same four lines with no parent at z -20 but uses different success and error wording. Because the block is copied by hand, the texts have already diverged, and the gameplay scene, which now can trigger a purchase from its bullets container, has no overlay at all.

I'll move the construction into one Build helper that takes only the parent and z, since those are the only things that really differ. I'll keep the menu's fuller wording as the single version. Each scene then calls it: the menu with ui.transform and -300, the score scene with null and -20, gameplay with ui and -20. I still need to check that -20 sits in front of gameplay's panel. A test should confirm that each scene ends up with exactly one PurchasingDisplay whose three children hold the shared texts.